Each test fixture sets the main assembly information itself, and not all of them point at the same assembly. The GalnoVo fixture and the services tests use the program's assembly. The HR portal fixture uses the transactions manager's assembly. So the program name and version in log lines can depend on which test ran first. Each fixture also keeps its own copy of a helper that writes a setting as the system. I want the shared test setup to set the main assembly once per run, the same way a real start does, and to offer one shared way to write settings.

Right now `TestEnvironment.Init` creates the library folder and writes the database info file pointing at a temp `test.db`. It then calls `Program.LoadSettings()` and guards all of this with `_done`, so it runs once per test run. The assembly information is not part of that. Each test class sets it itself. The GalnoVo fixture's `Init` and the private `Init` in `ServicesTests` call `AssemblyInformation.SetMainAssemblyInformation(typeof(Program).Assembly)`. The portal fixture's `Prepare` calls it with `typeof(ZTTransactionsManager).Assembly`. The last caller wins, and xUnit does not promise an order between classes. So the name and version in every log line can change with the order the tests happen to run in. The comment in `ServicesTests` says why the call exists: log lines read the program's name and version, as after the start. That is only true for the program's assembly.

The fix I want is to make this part of the one-time environment setup. Right after `Program.LoadSettings()`, inside the `_done` guard, `TestEnvironment.Init` sets the main assembly from `typeof(Program).Assembly`, and I move the comment there. The per-fixture calls then go away, along with the `ZTUtilities.VersioningControl` using in the files that no longer need it. `ServicesTests` loses its private `Init` wrapper and calls `TestEnvironment.Init()` directly. I could instead make every fixture pass `Program`'s assembly and keep the calls spread out. That would remove the mismatch, but any new fixture could bring it back. Putting it next to the other "as after the start" setup means one place and one choice.

The second duplication is the settings helper. The GalnoVo fixture has a `static Set(SectionDef, ParamDef, string)`. The portal fixture has `Set(SectionDef, ParamDef, object)`. The `Setting` helper in `ServicesTests` calls `Configuration.SetParameterValue(..., Configuration.EditSources.System)` inline. All three do the same thing. I'll add one `TestEnvironment.Set` that takes `object`, since that already covers the portal's bools and ints and GalnoVo's strings. Then I'll delete both fixture copies. That means rewriting every call site: inside the fixtures, in tests that used `GalnoVoFixture.Set` or `PortalFixture.Set`, the restore loop in the portal tests, and both the set and the restore inside `Setting`. GalnoVo call sites pass strings, which now go through the object parameter. The underlying `SetParameterValue` call is the same one the portal fixture already used with that shape, so I expect no change in behaviour there. I should still check that string values end up stored the same way.

One effect to keep in mind is that the portal tests will now log under the program's assembly instead of the transactions manager's. That is the point, but anything in the portal tests that reads the program name or version from the logs needs a look. Because the call sits inside the `_done` guard, it runs exactly once. Nothing later in the run should call `SetMainAssemblyInformation` again, so I'll search the test project for remaining callers before finishing.

Order matters inside `Init`. The assembly call goes after `LoadSettings`, so settings loading runs before the main assembly is set, as it did when the fixtures set it after `TestEnvironment.Init()`. Fixtures like GalnoVo still call `TestEnvironment.Init()` first and then start the server and write settings, so `Set` always runs against an initialized configuration.

The cleanest thing a test should pin is that, after `TestEnvironment.Init()`, the main assembly information reports the program's assembly. It should hold regardless of whether the portal fixture ran earlier. Beyond that, the existing GalnoVo, portal and services tests should pass unchanged in meaning. Their only edits are which `Set` and `Init` they call, so they act as the regression check for the shared helper.